The cheque-printing handler that shows the SBP QR code uses the one-letter locals `s` and `o` for the stored payment data and the order, which makes the logic hard to follow. Give them meaningful names without changing any behaviour.

The handler casts `chequeTask` to `BillTask` to get `OrderId`. It loads the stored entry with `Storage.GetData` and returns if that is null. It then fetches the order with `TryGetOrderById` and returns if that is null. For any order that is not an `IDeliveryOrder` it passes the stored payload and sum to `Helper.Show`. The cryptic `s` and `o` make the comments carry all the meaning. I'll rename them to `data` and `order`. I'll keep the double cast and the exception-driven path for other task types, because changing those would alter behaviour and this is only a readability pass.

The same pass probably touches the cash link setup and the storage loader. Those renames should also leave behaviour unchanged. A test should show the null checks, the delivery-order skip and the `Helper.Show` arguments behave exactly as they do now.